The tokenizer API that several editor features rely on has names that say nothing. The classifier's tokenize method, the fields of a keyword match (start, end, category), its length method, the token text accessor and the static "is this an identifier character" check all go by single letters. Code such as the auto-type smart tag, the comment-based task scanner, the smart indenter and the include resolver is very hard to read or review because of this. I want these members to have descriptive names at every call site, and nothing about how the features behave should change.

The auto-type smart tag tokenizes a line with a throwaway CharClassifier and then walks the matches. It looks for a Keyword-category match whose length is 4 and whose substring is "auto". In the first lookup it takes the first such match whose start lies past the caret offset. In the span lookup it keeps the last "auto" at or before the caret as the start and the first one after the caret as the end. Further down, the static character check does two jobs. It rejects an identifier character between "auto" and the variable name by throwing, and it decides whether to append a space after a type name that ends in an identifier character, '>', ')' or ']'. All of this reads as n(...), match.g, match.f, match.d() and CharClassifier.b(...), so the reader has to work out each member from context.

Nothing is functionally wrong. The issue is only that these names are unclear, and they are used across many files. I want to rename the members themselves rather than add descriptive wrappers or extension methods next to them. Wrappers would leave two spellings of the same thing in the codebase, and new code would keep picking up the cryptic one. A real rename makes the compiler catch every caller I miss, which is exactly the coverage I want.

The part that needs care is that "b" is overloaded. There is a static b(char) on CharClassifier that tests for an identifier character, and an instance b(string) on a token that returns its text. They must map to different names, IsIdentifierChar and GetText. Similarly g is the start offset and a is the end, and mixing them up would compile without complaint. While doing this in the smart indenter, I notice that the branch picking start or end reads the end offset when useStart is true. That is worth a separate look rather than something to fold into a pure rename.

Beyond this file, every caller has to move together: the comment-based task collection in the backend, the TokenSource wrapper, the smart indenter, the token span index, the include resolver, and probably other places that use the classifier. A few comments still describe behaviour in terms of "CharClassifier.b". Those should be updated to the new name so the prose doesn't point at something that no longer exists. Any reflection-based or string-based use of these members would not be caught by the compiler and still needs a look.

Since behaviour must not change, tests should pin down the existing results. Cases include an "auto" before and after the caret, more than one "auto" on a line, and an identifier like "autos" that fails the length-4 check. Another is a type ending in '>' gaining a trailing space, and an identifier between "auto" and the name still raising the same exception message. For the task scanner, the column of a TODO-style word inside a comment should stay the same.